The database startup code in the NordaVan namespace uses throwaway local names that say nothing about what they hold. One holds the result of checking SQLITE_MASTER for the IX_item_id_service_id_profile_id index and is called object_Test. Two command objects are called qwe: one creates the indexes and one probes the LinkManager table. Anyone maintaining or debugging this setup logic has to reread each block to work out what these variables are. The names should describe their roles, and behaviour must stay exactly the same.

Right now the SQLITE_MASTER lookup for IX_item_id_service_id_profile_id stores its ExecuteScalar result in object_Test, and the code creates that index only when the result is null. Two separate try blocks each declare a SQLiteCommand named qwe. The first one runs the batch of CREATE INDEX IF NOT EXISTS statements through ExecuteNonQuery. The second one runs "select *  from LinkManager limit 1" through ExecuteScalar to see whether the table exists. Nothing is broken here. The names just don't say anything, and qwe reads like keyboard noise.

I'll rename object_Test to index, since the scalar is the first column of the index's row from SQLITE_MASTER (or null when the index is missing), and the null check then reads naturally. Both qwe commands become exe. Each is scoped to its own try block, so reusing one name in the two blocks is legal, just as it is now. I'm keeping the change to local names only. I won't merge the two command objects into one shared command or restructure the existence checks, because that would change how errors inside each try block are handled. The goal is readability with no change in behaviour.

Every use has to be renamed along with its declaration: CommandText, ExecuteNonQuery and ExecuteScalar on each command, and the null comparison on the scalar result. These are locals, so nothing outside the method can depend on them, and no other file needs to change. There is no new behaviour to test. Checking that the project compiles and that startup still creates the indexes and probes LinkManager the same way as before is enough.